When a bodaxian zone has no floor texture set, building its 3D object crashes with a null reference on the texture's URL check instead of falling back to the plain colour floor. Zones without a floor texture should render with the colour branch, not throw.

Right now, after assigning GlobalObject.defWallMat to fenquObj, the method reads boDaXianDto.FloorTex.ProductTexURL and compares it to "default". It does this before the later branch that checks FloorTex for null. So a DTO whose FloorTex is null throws at this comparison, and the null-handling further down never runs. The old comment even records the assumption that FloorTex must not be null here, and that assumption is exactly what fails for zones with no texture.

The smallest fix is to check FloorTex for null inside the same condition, before ProductTexURL is read. A null FloorTex then fails the "default" test and falls through to the existing colour branch. I would rather not add an early return or a separate null block, because the following branches already handle that case. I'll also update the comment. A test should cover three cases: null FloorTex goes to the colour path without throwing, "default" still calls Refresh3DFloorMesh with defFloorUVScale, and a real URL takes the texture path.